The database helper has three weaknesses, and each one can let data go wrong without any sign. Inserting a row that has a byte-array (BLOB) column fails because the helper cannot map byte[] to a parameter type, and byte and Guid columns have the same problem. When a bulk update hits a constraint violation, such as a duplicate in a unique index, the error is only logged and the caller thinks it worked. Nesting named transactions on a provider that does not support nesting does not behave as expected, so rolling back the outer transaction can fail to undo work done under the inner one. Callers need binary inserts to work, update failures to reach them, and an outer rollback to undo everything.

Today the CLR-to-DbType lookup covers DateTime, char and string, among others, but it has no entry for byte, Guid or byte[]. Building an insert command for a table with a BLOB column therefore fails on the lookup itself. Adding those three mappings is the direct fix. I considered falling back to DbType.Object for unknown types, but that would hide real gaps elsewhere, so I'm adding the entries explicitly. The test should create a BLOB table, insert a row through CreateInsertCommand and InsertRecord, and read the bytes back with ExecuteScalar.

In the update path, the DbException catch logs the error and carries on, so UpdateDataTable looks like it succeeded. It should rethrow after logging. The InvalidOperationException catch near the open logic currently logs "db already open" and continues; I'll make it rethrow too, so it doesn't mask real errors. That is a behaviour change, and callers that relied on swallowing probably need a look. The test adds a unique index on Item.Name, then adds a second "kiwi" row, and asserts that UpdateDataTable throws some DbException. It uses ThrowsAny because the provider's concrete exception type is not something I want to pin.

For transactions, BeginTransaction already opens a real nested transaction when the current one is OLE-based. For other providers the nested branch currently leaves the transaction unset. I'll have the inner name share CurrentTransaction, and have commit and rollback skip the actual call when the named transaction is that shared current one. The inner commit then becomes a no-op, and the outer rollback still undoes everything. The test opens "outer" and then "inner", deletes from Item, commits inner, rolls back outer, and asserts the count is still 2. One thing I need to check is whether the outer's own commit or rollback compares against CurrentTransaction after the inner is popped, so that the outer still really completes.